The test attributes in the level tests carry trailing comments such as "// Job 13" through "// Job 26". The same kind of comment sits on the common, store and castle tests. The numbers mean nothing to anyone reading the suite. They don't match test names, and they drift as tests are added, moved or split. Strip these numbered comments from every [Fact] and [Theory] attribute so each attribute stands alone and the test names speak for themselves. Test behaviour must not change. This is cosmetic cleanup that makes the suite easier to read and maintain.

Right now every test in LevelTests is marked with a bare [Fact] or [Theory] attribute and a trailing comment of the form "// Job N". The numbers in this class run from 13 to 26. The neighbouring classes pick up the same sequence: StoreCastleTests goes from 10 to 12, and CommonTests from 27 to 32. The tests do not use these comments in any way. xUnit sees only the attribute. The method names, like SpellsShowTheirTutorialChargeStartByKeyAndRunOut or BriefingShowsTheLevelAndClosesOnce, already say what each test covers.

The trouble is that the numbering is bookkeeping that belongs to no part of the code. It is a global sequence spread over several classes, so adding or removing a test in one file leaves a gap or a clash in another. Someone reading LevelTests cannot tell what "Job 22" refers to. Because the numbering is so plainly a leftover from some earlier way of organising the work, I would rather remove it than try to keep it up to date.

I can see two other options. I could renumber the comments to make them consistent, or swap them for descriptive comments. Renumbering keeps the maintenance cost and adds nothing. Descriptive comments would repeat the method names, which are already long and precise. If these groupings ever need to be machine-readable, a Trait attribute would be the proper tool. Nobody asks for that, though, and adding traits would change how tests can be filtered. So the smallest honest fix is to delete the comments and leave the attributes alone.

The only edge case is the Theory tests. The music-track theory in LevelTests and the translation and picture theories in CommonTests have InlineData attributes stacked directly under the commented line. I need to drop only the comment and leave the [Theory] attribute and its data rows exactly as they are, so the same cases still run. I also shouldn't disturb the helpers around the tests, such as NoTutorial, CloseBriefing or the path constants like M, W, S and U. Nothing in the method bodies changes either.

This has to happen in every test file that carries the numbering, not just this one. That includes CommonTests and StoreCastleTests, and other files in the project may carry it too. Afterwards I should search the test project for the pattern "// Job" to make sure none are left. If any numbers below 10 exist, they are probably in another fixture class and need the same treatment. I should also check whether any documentation or tooling greps for these markers. I don't expect any, but it is worth a quick search before deleting them.

There's no new behaviour to test. The check that matters is that the suite still finds the same tests and the same theory cases, with identical names and inline data, and that they pass as before. Comparing the discovered test list before and after the cleanup will confirm that nothing was lost or merged along the way.